The test helpers always launch the app on a wiped reminders database, so no test can check that reminders saved in one session are still there after the app is restarted. Tests also have no easy way to read which address the map screen's web view is showing. I want both made possible so the reminders and map-menu tests can cover persistence and the map location.

Right now Launch prepares the sandbox and always deletes RecordatoriodB.db3 under the sandbox's Library folder before creating a new AppDelegate and calling FinishedLaunching. Start calls Launch and taps "Comenzar". Because the delete is unconditional, a second Start inside the same test throws away everything the first session saved, so a reminders test cannot relaunch and check that its entries survived. I'll give both Launch and Start an optional freshDatabase parameter that defaults to true and only skip the delete when it is false. The default keeps every existing caller working as before. A reminders test can then add two entries, call Start with freshDatabase false, and check that the list still shows both names in order.

I also want a MapUrl helper next to CellTexts. It finds the single WebView among the page's descendants and reads the Url of its UrlWebViewSource. If the page has no WebView, more than one, or a source of another type, the helper throws, which is fine in a test because the failure is loud. The menu test can then check the exact Google Maps address that the map page opens.